SoundManager carries needless noise in its hot paths. Playing a sound effect or BGM calls `.gameObject` on an object that is already a GameObject. Stopping sound effects copies the whole list into an array on every loop check just to read its length. The cleanup should remove this redundant work and garbage without changing behaviour, so the sound code is easier to read and cheaper to run.

PlaySoundEffect and PlayBGM both look up "SoundParent" with GameObject.Find and then take `.gameObject` of the result. Find already returns a GameObject, so that property is a no-op. It adds nothing, and its only visible effect is that a missing object throws one step earlier. The class doc comment blames `.gameObject` for that throw. Once the property is gone, the null reference surfaces instead at `oSoundParent.transform` or `obj.transform`. I'll reword the comment to say the parenting throws, so it stays accurate. The requirement itself stays: the scene needs a "SoundParent" and Init must run first. I'm deliberately not adding a null check here, because that would change behaviour and this is meant as a pure cleanup.

StopAllSoundEffect and StopSoundEffect loop with `i < vSoundEffect.ToArray().Length`. That allocates a fresh array on every condition check, and Count gives the same number. The loop bodies keep indexing `vSoundEffect[i]`, so the only question is whether the list changes during the loop. The comment notes that Destroy is deferred to the end of the frame, so OnDestroy doesn't remove entries mid-loop. That means Count and the array length agree at every check. A nearby file gets the same kind of tidy-up (stray `; ;`, redundant `as GameObject`). A test should confirm that both stop methods still destroy every tracked effect and that StopSoundEffect still finds the matching object.